The Layers helpers that choose between dedicated physics layers and the defaults ignore their switches. Today they return zero masks or null names. They should honour UseBulletLayer, UseDynamicOcclusionLayer and UseDynamicOcclusionLayerAsVisibilityObstructorLayer so callers get usable masks and names, and the sample program should show this.

Right now GetBulletOrDefaultLayerMask and GetDynamicOcclusionOrDefaultMask return default, which is zero. The three name getters return null. So any caller that builds a raycast mask or looks up a layer by name gets nothing useful, whatever the switches say. The fix is a plain ternary on each switch. Bullet picks BulletLayerMask or BulletLayerName, and otherwise DefaultLayerMask or DefaultLayerName. Dynamic occlusion works the same way with DynamicOcclusionMask and DynamicOcclusionLayerName. The visibility obstructor getter is the odd one out: its fallback is VisibilityObstructorLayerName, not the default layer, and it returns the dynamic occlusion name only when its own switch is on.

In the sample program I print all five values before and after turning the three switches on, so both branches are visible. A test should assert both states. Because the switches are static, it has to reset them to false in a finally block so they don't leak into other tests.